When a payable bill is saved, a line with no settled (核销) amount wipes out the bill's settled total instead of counting as zero. Submitting for review also accepts a bill whose BillNumberId is empty, which should be refused as unsaved. Both should behave correctly.

In the loop over the detail lines, the bill's NCompleteTotal is built by adding each item's NCompleteTotal directly. Both values are probably nullable decimals, and a lifted addition with a null operand gives null. So one line without a settled amount turns the whole running total into null and loses the amounts already summed. The fix is to treat a missing line amount as zero with `?? decimal.Zero`, the same way the line just above already handles NTotal. I still need to check what value input.NCompleteTotal starts at. If it starts as null, the sum stays null whatever the lines hold.

In the submit-for-review path, `input.BillNumberId <= 0` is a lifted comparison on a nullable, and it is false when BillNumberId is null. A bill that was never saved therefore slips past the "提交审核的单据必须已经保存" guard. Coalescing to 0 makes null count as unsaved. Tests should cover a line with a null settled amount among non-null ones (the total should equal the sum of the non-null amounts) and a submit with a null BillNumberId (it should return the error).